The direct Cp calibration procedure does not request all the signals its calculation needs. Single-holder runs lack the sample pan temperature and the uncalibrated direct heat capacity. Multi-holder runs lack the per-position sample temperatures. Without them the calibration step cannot be computed or checked from the recorded data. The procedure should collect these signals in both modes.

Today the procedure's signal setup branches on whether the holder is single or multi. The single branch adds 74 and 85, the direct Cp single calibration step. The multi branch adds several numbered signals, including 437, 440 and 443 for the three multi-sample calibration steps. Nothing in either branch requests the temperature or uncalibrated heat capacity inputs. That is probably why the calibration math comes up short on data. Other calibration procedures are getting the same kind of fix: the reversing Cp calibration gains the IdTemperature A/B/C signals in its multi branch.

I'll keep the existing raw numeric entries as they are and reference the new signals through the DSCSignalIds enum, cast to int, which needs a using for CalroVex.InstrumentMercuryTypesDsc. Referencing the enum is more readable than adding more magic numbers. In the single branch I add SamplePanTc and DirectHeatCapacityUnc. In the multi branch I add IdTemperatureA, IdTemperatureB and IdTemperatureC, one per sample position. A test should build the procedure in each mode and assert that the expected IDs appear in SignalSection, and that none of the added IDs leak into the other mode. I still need to confirm that these enum values don't collide with any of the existing numeric entries, so nothing ends up listed twice.